Market data feeds can throw, or skip subscribers, when a subscriber reacts to an update by subscribing or unsubscribing. The Sterling Trader feed walks its live subscriber lists for each bid, ask, last and phase update, and those same lists are changed by subscribe and unsubscribe calls, whether from inside a callback or from another thread. The same pattern exists in the simulator and BATS adaptors. Subscribing and unsubscribing should be allowed at any time, including from within a callback, without breaking the current dispatch or corrupting the subscriber lists and counts.

Today each price or phase update goes through `_mapPhaseRequests`, `_mapAskRequests`, `_mapBidRequests` or `_mapLastRequests`. The update delegate of `AddOrUpdate` calls `list.ForEach(...)` directly on the stored `List<T>`. The subscribe paths change that same list object with `list.Contains(callback)` followed by `list.Add(callback)`. The unsubscribe paths check `list.Contains(callback)` and then adjust `_mapSecuritiesCount`, and probably remove the callback further down. None of this holds a lock. `ConcurrentDictionary` only makes the dictionary itself thread-safe. It does not serialise the update delegates or protect the values it holds. So the list is open to concurrent reads and writes.

There are two ways this breaks. The first is re-entrancy. A strategy that receives `OnPriceLast` and unsubscribes itself, or subscribes a sibling, changes the list while `List.ForEach` is still walking it. `List.ForEach` then throws, and the remaining subscribers miss that update. The second is a real race. A subscribe on a caller's thread can run `Add` while the feed thread is iterating the list. Two subscribers can also both pass the `Contains` check and both add, which would double-count in `_mapSecuritiesCount`.

My fix has two halves that follow one convention. Every change to a subscriber list happens under `lock (list)`, and every dispatch walks a copy taken under that same lock. I will put the copy in a small shared extension, `Snapshot()`, in `Belrarix.Toolbox.Collections`. That way the simulator, the BATS adaptor and this feed all use identical code rather than each copying the list by hand. Callbacks then run outside the lock. This matters because holding the lock for the whole dispatch would let a slow or blocking callback stall subscribers on other threads, and it would invite lock-ordering deadlocks with whatever the callback touches. I considered switching the map values to an immutable or concurrent collection. That would be cleaner, but these maps are typed as `List<...>` across several feeds and their subscribe and unsubscribe code, so changing the type spreads much further than locking on the existing list instance. Locking on the list is acceptable because the list is a private value never handed out.

Some edge cases change behaviour on purpose. A callback that unsubscribes during dispatch still receives the current update, because it is in the snapshot. A callback added during dispatch first hears about the next update. Re-entrant subscribe from the feed thread works even though the dispatching code held the lock briefly: the copy is finished before any callback runs, and `Monitor` is re-entrant anyway. In the subscribe and unsubscribe paths the lock covers the whole `if` body, including the nested `_mapSecuritiesCount.AddOrUpdate`. That keeps the membership check and the count change consistent for a given list. The creation delegates hand back a fresh list that nobody else can see yet, so they need no lock.

The same edits need to go into the simulator's dispatch loop and its subscribe and unsubscribe delegates, and into the BATS adaptor's bid, ask, last and end-of-day close dispatches. Each file needs the `Belrarix.Toolbox.Collections` using. Any other feed that keeps `List<IMarketUpdate...>` values in a concurrent map probably needs the same treatment, and I should search for remaining bare `ForEach` calls on those maps.

The tests should pin down the re-entrant case. Register several last-price callbacks on one security, and have one of them unsubscribe itself (and, in another case, subscribe a new callback) inside `OnPriceLast`. Then push an update and assert four things: nothing throws, every originally registered callback is notified exactly once, the new callback is not called for that update, and the security count reflects the final membership. Making `NewSecurity` take a symbol lets a test use two securities, so I can also check that changes to one security's list leave the other's untouched. The same scenario should run against both the simulator and the BATS adaptor.